The comments in the WatchList class contain typos and a malformed comment. The class summary says "open. process" where a comma is meant. An inline note reads "commma" and starts with three slashes, so tooling may take it as a misplaced doc comment. These should read cleanly, with no change to behaviour.

The WatchList summary comment has a period where a comma belongs, so it reads "open. process, and search". Inside the record loop, the note above the assignment of Vars.Call says the watchlist is "commma delimited call, note" and begins with "///". A triple-slash comment inside a method body is not attached to any member. The compiler or analyzers may flag it as a misplaced XML doc comment, and it is not meant as documentation anyway. I'm fixing the punctuation and spelling, and making the inline one an ordinary "//" comment to match the neighbouring comment about lines with no comma.

This touches only comments. Parsing through StringFunctions.ParseCommaDelimitedData stays the same, as does the fallback of an empty Description when only one field exists. No other file needs edits, and no test is needed beyond confirming the build has no new warnings.